When a user types into the combo box's text field before the drop-down list has ever been opened, each new partial match is added to the selection without the earlier match being cleared. When the list is then opened, more than one row can be highlighted, and arrow-key navigation starts from the wrong place. Typing should always leave exactly one item selected, the one that matches, so that Down moves to the row after it. The header-sorting tests should also drive the drop-down with real mouse clicks, the way a user would.

In the type-ahead path, when `FindItemWithText` finds a match, the code calls `lstComboList.SelectedItems.Clear()` and then sets `m_ItemSelected` to the new match. I think the list view's `SelectedItems` stays empty until the list is first shown, so `Clear` has nothing to clear. The previous match keeps its `Selected` flag. Typing "S", "SA", "SAS" can therefore leave several rows selected, and opening the arrow shows them all. The smallest fix is to set `m_ItemSelected.Selected = False` before the `Clear`, guarded for Nothing, because `m_ItemSelected` already records exactly which item the code selected last. Walking every item to deselect it would also work, but it costs more than needed. Forcing the list's handle into existence early could change behaviour elsewhere.

The typing test should pin down that, after "SAS" and a click on the arrow, `SelectedItems.Count` is 1. It should also check that Down moves off Sase. For that the box needs an item after Sase, so I add "Doisprezece" (key k12, tag 12) and assert that the text becomes Doisprezece. The report test is worth extending too. After Enter picks Alba Trans SA, it should assert that Value, Key and Text all agree.

The header-sort test currently calls `Prepare_DropDown` and raises `OnColumnClick` through reflection, which skips the real open-and-click path. I want a real click on the arrow followed by a real click on the column header. The `Click` helper therefore needs an optional point in the control's own coordinates, falling back to the middle when the point is empty. Between the two combos I press Escape so the first drop-down closes and does not cover the second. I also place the second combo below the first, so the two do not overlap and the clicks land on the intended control.